The private counter in NewBehaviourScript called `values` says nothing about its purpose. It counts panel closes and triggers the clicker on every 20th close. It should carry a descriptive name so readers understand OnClosePanel without tracing it, and behaviour must stay exactly the same.

In OnClosePanel, `values` is incremented on each call alongside `adsnum`. The panel is then hidden, HomePanel is shown and `clickaud[1]` is played. When the counter equals 20, `clicker` is activated and the counter resets to 0. The comment above the method already explains this, but the field name `values` is vague. It also sits next to `adsnum`, which is also bumped on every close, so a reader could mistake what each one tracks. Renaming it to `closeCount` makes the intent visible at the declaration and at every use.

This is a pure rename. The increment, the equality check against 20 and the reset all stay as they are, and so does the field's private access. The field is private, so no other class can reference it. I still need to search this class for any other uses of `values` outside OnClosePanel and rename them too. A quick test is to close a panel 20 times and confirm the clicker appears on exactly the 20th close, then again on the 40th.